In the rich-text image dialog, toggling the mode that hides the "copy to folder" and "keep ratio" options misplaces or fails to remove the ratio checkbox, because it now sits inside the size table layout rather than directly in the size group box. Typing an invalid width or height also resets the stored image size to zero. Editing the height with "keep ratio" checked breaks when no usable source ratio is known. The checkbox should appear and disappear in its proper cell, and invalid input should leave the stored size unchanged.

The setter that hides or shows the optional controls still calls Remove and Add on groupBoxSize for checkBoxRatio. The checkbox now lives in tableLayoutPanelSize, so removing it from the group box probably does nothing, and adding it back puts it directly in the group box, outside the table. I'll point both calls at tableLayoutPanelSize and re-add it explicitly at column 0, row 0 so it returns to its cell. I still need to confirm in the designer that this is the cell it starts in.

The two validation handlers test the textbox text with int.TryParse and pass Tia.Width or Tia.Height as the out target. Because TryParse always assigns its out argument, non-numeric input writes 0 into the stored size before the error provider is even set. These handlers only need a yes-or-no answer, so a discard is enough. ChangeWidth and ChangeHeight still parse into Tia directly, but the handlers call them only after a successful check. On that path the out value is a real number.

In ChangeHeight, the ratio branch turns height into width using the ratio (60 at 0.75 gives 80, as the comment says). That probably means dividing by _sourceRatio, which goes wrong when the ratio is zero, for example before a source image has been measured. I'll take that branch only when _sourceRatio > 0, so only the height changes in that case. Tests should cover: invalid text leaves Tia unchanged; a zero ratio with the checkbox checked changes height only; and toggling the mode twice puts checkBoxRatio back at cell 0,0 of tableLayoutPanelSize.